On Mono, the plan form does not show its plan positions sorted by date, and it may fail while it is being set up. The form should load cleanly under Mono and list positions ordered by Data, the same as it does on .NET.

In the designer's InitializeComponent, pozycjePlanuBindingSource gets its DataSource, its DataMember "PozycjePlanu" and its Sort "Data" all before its EndInit. Mono does not know the columns of the bound list until EndInit runs. So when Sort is applied early, the "Data" column cannot be resolved, and the sort is lost or throws. The fix I want is to take Sort out of the property block and set it right after the binding source's EndInit, before ResumeLayout. I'll add a short comment there so the designer or a later editor does not move it back. I prefer this to setting Sort in PlanForm_Load, because InitializeComponent is where the designer expects it, and at that point the columns are already known.

The other Mono fixes, in the Load handler and the Fill changes, are separate but sit around the same binding. A test should open the form under Mono and check that the grid rows come out in ascending Data order, with no exception raised during initialisation.